The hourly and daily branches of the analytical report graph endpoint each copy the page of generated timestamps into a second local, `Requesteds`, used only to loop over. The alias is a wider `IEnumerable<string>?` view of the same list, adds nothing, and makes a reader wonder whether the loop sees something other than the paged timestamps. The same kind of pointless pass-through variable appears in several controllers. The wanted outcome is code that loops over the paged timestamps directly, with identical responses.

In both the per-hour and per-day branches, `GetPagedTimestamps` returns one page of timestamp strings into `GeneratedTimestamps`, sets `Count` from the out total, and then assigns that same list to `Requesteds`. Inside the device and parameter loops, `foreach (var Requested in Requesteds)` walks those strings, parses each with `DateTime.ParseExact` in the "dd/MM/yyyy HH:mm" format, and builds the series. `Requesteds` is never filtered, reordered or reassigned, so it is only a second name for `GeneratedTimestamps`. Its declared type, `IEnumerable<string>?`, hides that it is a `List<string>` and hints at lazy or transformed data that isn't there.

I mean to drop the alias and loop over `GeneratedTimestamps` directly in both branches. I considered keeping a renamed local, but any separate variable still hints at a distinct sequence. Looping over the source says plainly that every parameter of every device shares one page of x values, which is what the existing comment already states. Behaviour stays the same: the same list instance is enumerated the same number of times in the same order, and its contents are unchanged. The nullable annotation on `GeneratedTimestamps` is the same one the alias had, so the nullable warnings should stay as they are. Probably none are raised, since nothing can make the alias null except the source being null.

The same cleanup goes into the other controllers: `pagedData`, `alertActionData`, `records` and `stream` are all one-line aliases. A test should confirm that the hourly and daily graph responses, both their timestamps and the `Count` total for a given skip and take, are unchanged.